The duration check for a Xing/Info header in the MP3 reader is hard to read. One long condition decodes the same four bytes twice and is split across two lines. I want it simpler to follow and maintain, with durations unchanged for every file.

Right now the code first checks that `xing + 12 <= b.Length`. Because that check uses AndAlso, the rest only runs when there is enough data. It then calls `Encoding.ASCII.GetString(b, xing, 4)` twice, once to compare against "Xing" and once against "Info". Only after that does it test the frames flag in `b(xing + 7)`. I think the logic is correct, but the repeated decode and the wrapped condition make it harder to read. I plan to read the marker once into a local string, and use an empty string when the buffer is too short.

The short-buffer case is the edge I need to keep. An empty marker matches neither tag, so AndAlso still stops before `b(xing + 7)` or `BigEndian(b, xing + 8, 4)` is read. Mono versus stereo, and version 3 versus the others, still set the offset in the same way. Tests should pin the same `seconds` for a file with a Xing tag, one with an Info tag, one with no tag (the bitrate fallback), and one where the header would run past the end of the buffer.